Each test class keeps its own copy of the psql helper that seeds or reads the database. Several classes also reach into the site client's private fields by reflection, either to borrow its HttpClient for service calls and downloads or to read the ASP.NET session cookie that signed links are hashed with. That reflection breaks whenever the client's internals change. The site helper should offer these directly, so tests share one database helper and stop depending on private fields.

Today the HttpClientHandler in the Site constructor builds its CookieContainer inline, so nothing outside the handler holds it. ServicesTests gets at the session id by reflecting twice: first Site's private "http" field, then HttpMessageInvoker's "_handler" field, which is a framework internal. IncomingTests and ReportsSystemTests reflect on "http" to make authenticated downloads. Four classes (ServicesTests, IncomingTests, ReportsSystemTests, RecordsTests) each carry an identical Sql method that runs psql with the same host, port, user and password and asserts a zero exit code.

I'll keep the CookieContainer in a readonly field and hand the same instance to the handler. A SessionId property can then read the "ASP.NET_SessionId" cookie for Root directly. An Http property exposes the client. Sql becomes a public static method on Site, and each test file adds "using static Site;" so its existing Sql(...) calls keep compiling without edits. Making Sql static instead of an instance method fits its use: tests call it before signing in and with no Site in scope. The simplest way to retire a duplicated static helper is one shared static that keeps its signature. SessionId has one edge: if no session cookie has been set yet, the indexer returns null and reading it throws. Callers read it only after SignIn or Admin(), as they already do. The existing signed-link tests in ServicesTests should pass unchanged, which shows the cookie read matches what the reflection returned.